When a strip is added to an empty schedule, including the default schedule a new document makes, it comes back without its running values. Adding the next strip then reads those missing values, throws, and logs an exception. Every strip, including the first, should carry the running values the strip after it is worked out from, so appending strips works cleanly.

Today, when the entry list is empty, the append path builds a one-item list with the new entry's guid and returns at once. It never calls UpdateEntry, so the first strip has no accumulated values. The default schedule is built the same way. MakeDefaultSkedEntries creates its entries with their numbers only, and the item is returned straight from NewItemFromDeepHash. When a second strip is added, it reads its running values from the strip before and finds nothing there, which probably causes the logged exception.

I'll make two fixes. In the empty-list branch, I'll call UpdateEntry with number 1 and the days_off already at hand, and fix the summary comment to match. For the default schedule, I'll run RenumberEntries over the new item, so I don't have to duplicate the accumulation logic inside MakeDefaultSkedEntries. The test should add strips to an empty schedule twice and to a freshly made default schedule, then check that no exception text reaches the diagnostic output. It should also check that the second strip's accumulated date equals the schedule's start date.